The server status monitor's main window no longer builds against the current libraries. It still uses the old FTP client library namespace. It also expects the unit-list result under an old type name that no longer matches what the main and backup server objects return. I want the main window to compile and run against the current FTP client and server-info libraries, with no change in how it loads and logs the unit list from either server. Until this is fixed, the tool cannot be built or shipped.

Right now the main form imports `Lib_FtpClient`. In `initializeUnitList` it stores the result of `m_PrimarySvr.getStructureList()` and `m_SecondarySvr.getStructureList()` in a `ResultDat`. Both servers are `XMLServerInfo` objects. That class now sits in this form's own namespace and returns `ResultData` from `CALRIVEX.control.Lib.ASC970ServerInfo`. The FTP client has moved under `PELVENO.tools.Lib.FtpClient`. So both the using directives and the two local declarations point at names that no longer exist.

I could add an alias that maps `ResultDat` onto the new type. That would leave a misleading name in the file, though, and the form already needs the server-info namespace. So I will import it and declare the locals as `ResultData` directly. The rest of the branch stays the same. It still reads `XmlData` and still checks it against null. That check matters: `getStructureList` only fills `XmlData` when the cached unit-list file exists, so a missing cache still falls into the null path rather than throwing. I will also write `components = null` explicitly, to match the designer style of the other forms. The field already defaults to null, so behaviour does not change. Other places that used the old namespace probably need the same update and still need a look.

A test should pin down two things. First, with a cache file present, the unit list is built from the main server's saved XML. Second, with no cache file, the null path is taken without an exception. The startup-to-setup test should keep working unchanged.